The wrapper-lookup blocks across the SDK's bindings declare their Factory.Get out-flag as __wasCreated. A double-underscore name reads like a reserved or internal identifier. It should be a plain local name everywhere, while keeping exactly the same reference-release behaviour.

Each block takes the native pointer in __ret and passes an out bool to the relevant Factory.Get, such as Interaction.Factory or ReachExtenderAction.Factory. When that flag is true, it calls the matching Djinee *_Release. I only want to change the local's name. The condition, the release call and the GC.KeepAlive calls stay as they are. The pattern repeats in many files, including nested blocks such as the CloudSpatManifestation and IsoGeneratorObject cases, so every occurrence has to change together. I'll search the project for any remaining __wasCreated.

One thing I need to watch is that the comments say the engine reference is released "only when a new wrapper took its own". A name like "found" could read as the opposite of "created". Before settling on it, I should check what Factory.Get's out parameter actually means. Since behaviour doesn't change, the existing ownership and refcount tests should still pass unchanged.